The rank red dot on the main panel, and the matching weekly check in the ranking panel, appear or clear on the wrong day and hour instead of when the server's week starts at Monday midnight. Both should follow the server's actual calendar week so players see the refresh prompt at the right time.

The main panel builds both DateTimes by multiplying the stored server seconds, lastRefreshRankTime and LoginService.serverTime, by 10,000,000 ticks. That counts them from 0001-01-01, which is probably not the base the server seconds use, so the calendar dates are shifted. Util.IsInSameWeek then splits weeks at the wrong moment. LoginService.serverTicks already gives "now" as real DateTime ticks. So I anchor nowDate on serverTicks and place lastDate that many seconds earlier: serverTicks minus (serverTime − lastRefreshRankTime) × 10,000,000. I prefer this to hard-coding an epoch offset, because the calendar base, and any time zone the server uses, stays inside serverTicks.

RankingPanel repeats the same conversion with lastRefreshRankTicks and needs the same fix, or the two screens will disagree. A test should fix the week edge in Util.IsInSameWeek. Sunday evening and the following Monday morning must land in different weeks. Two times on either side of Monday midnight must compare differently, while everything after that midnight shares the week.